The plotting and trend code no longer lines up with the support helpers. The `PlotSupport` helpers are now reached as a plain `PlotSupport` class rather than through their own namespace. The value/double conversion helpers report success as an output, not as an in/out flag. Some `using` directives point at namespaces these files should no longer depend on. Callers need updating so the project builds and the merged axis can also be treated as an axis annotator.

`MergedGraphAxis` builds a fresh annotator for each child axis in two places: when a child axis is created for a data series, and when the `AxisAnnotator` setter pushes a new annotator to every entry in `Axes`. Both reach the registry through the doubled `PlotSupport.PlotSupport.RegisteredAxisAnnotators` path, which depends on the `BelneLia.Visualisation.Controls.PlotSupport` namespace. I want a single `PlotSupport.RegisteredAxisAnnotators` reference at both sites. I also want to drop the `using` lines for that namespace and for `Support.Diagnostics`, which this file probably no longer needs. Both sites keep calling `Activator.CreateInstance` on the registered type, so children still never share annotator state with the parent or with each other.

I also want `MergedGraphAxis` to declare `IGraphAxisAnnotator`, so code holding an annotator reference can accept a merged axis. I still need to check that the class satisfies every member of that interface. Where it doesn't, I have to add the implementations rather than just list the interface.

Other callers follow the same shape. The trend code passes the success flag to `ValueToDouble` and `DoubleToValue` with `ref`, and those calls become `out`. The `SetAbsolute(min, max, inclusive: true)` call drops the named argument and passes `true` by position. One trend file sheds its `Support.Stats` using. The track-line marker code keeps checking the flag after conversion, so its hide/show behaviour should not change. A test should confirm that replacing a merged axis's annotator gives each child a distinct instance of the registered type. It should also confirm that a failed conversion still leaves the track marker hidden.